The two string-based overloads of SetupGridColumn in the invoice dialog each copy the looked-up grid column into a local variable and then forward it. This adds noise for no benefit. The helpers should be tidier while every column keeps exactly the same appearance.

Both overloads look up an UltraGridColumn from gvInvoices.DisplayLayout. One uses the band given by bandName and the other uses band 0. Each stores the column in a local named column, then passes it with the color and width to the overload that takes a column. The local is used once, so it only adds a line per method and a name that says nothing the indexer expression doesn't already say. I'll pass the lookup expression straight into the call in each method. This is purely a readability cleanup.

I could instead fold the two string overloads into one with a default band, but that changes the signatures, and any callers would need a look. Inlining keeps the API as it is. Behaviour stays identical: the same lookup runs in the same order, and a missing band or column fails at the same point as before. No caller has to change. There is nothing new to test, though any existing checks on column widths and colors should still pass.